On the deducibles-per-ramo assignment screen, pressing Agregar with deducibles chosen in the general grid but no ramo selected in ugRamos throws an exception. The screen should instead tell the user to pick the ramo first and leave both grids unchanged.

Today the add handler checks only that something is selected in ugDeduciblesGeneral. Inside the loop it builds each new row for _coberturasSucursal and reads ugRamos.Selected.Rows[0] for ramoId, and the comment there already admits this throws when no ramo is selected. The user can reach that state with a Ctrl+click that deselects the current ramo, while the lists still hold that ramo's items. I am adding a second guard right after the existing one. It shows "Debe seleccionar el ramo al que desea agregar." and skips the loop, so nothing is added. I am not falling back to some default ramo, because adding to an arbitrary ramo would be worse than asking the user. I will also update the comment so it states that a ramo is guaranteed at that point.

The sibling screens (giros de negocio, cláusulas, objetos, and objetos con desglose) index ugRamos the same way and need the same guard, worded the same. The desglose add also needs its own ramo check. A theory test should run across all five screens with this sequence: select a ramo, deselect it, remove an assigned item, mark that item in the general grid, and press Agregar. It should then assert that exactly this one message appears, that the item stays in the free grid and not in the assigned one, and that no errors are raised.